When the Xilinx domain wizard cannot load a platform or query its domains, it always reports "No domains found in the platform. Please create a domain first." This hides the real failure and sends users the wrong way. The wizard should show the actual error that occurred, and keep the existing message only when no error happened.

Right now the first try block inside the ExecuteWithProgress callback has a bare catch that throws away whatever went wrong. existingDomains is assigned only on success, so any failure ends at the null check after the progress call. That check throws the generic "create a domain first" message. A corrupt workspace, a missing tool or a parse error all look like an empty platform, and the user cannot tell what actually failed.

I'll keep the overall design. Lookup failures should still not abort the progress callback, and the second try block should still run. The change is to capture the exception from the first block in a local analysisError, declared beside existingDomains. At the null check, if analysisError is set, I throw a new Exception that carries its Message and keeps the original as the inner exception, so the stack trace survives. Otherwise the old message stays. The unrecognized-platform throw is unaffected because it happens before the callback runs. A test should pin down two cases: a forced failure during domain querying surfaces that failure's message, and a run with no exception that still leaves existingDomains null keeps the generic text. The comment above the callback needs to say the original error is reported.